The 3D table controller of the point game exposes five internal methods under opaque names (otp, otn, oto, ouo, ouq). Callers such as the 3D card code are hard to read, and their comments have to explain what each call does. Each method should carry a name that says what it does: playing the click sound, returning or adding sent cards, and looking up the card mesh or point material.

Point3DController has five small internal methods. otp plays the domino click sound through the SoundManager. otn lowers mSendedCards by a count and clamps it at zero with Mathf.Max. oto adds to that counter. ouo maps a card value to a mesh in m_CardMeshes using its tens and units digits, wrapped by the array length. ouq picks m_PointMaterials by point modulo the length. None of those names says anything. The class summary even admits that otp/otn/oto/ouo/ouq keep the callers' names, so the opaque naming spreads into every call site and comment. I want descriptive names: PlayClickSound, ReturnCards, AddSentCards, GetCardMesh and GetPointMaterial. I also want to drop that clause from the summary.

This is a pure rename, and every body stays identical. The risk is that a caller is missed. The card code calls otp, otn(4) twice, ouo in the mesh loop and ouq for both circle materials, so those call sites must be updated. Its comments that mention otn, ouo, ouq and oto need the new names too. I'll search the whole project for the old names, including chips code and the root, which the summary says also call in. The compiler will catch any leftover call, but not a stale comment. No behaviour changes, so existing tests only need to build and pass as before. The mSendedCards clamp at zero and the modulo wrapping both stay as they are.